When several layouts with different foreground or background colours are selected, the loop that builds the combined state stops early. Layouts after the mismatch are never counted toward the visibility/load tallies, so the combined state is wrong. All selected layouts should always be counted.

Right now, the loop over the selected layouts sets a mixed-value sentinel, Color.FromArgb(1, 1, 1, 1), in foreColor or backColor when a layout's colour differs from the ones already seen. Then it breaks out of the loop. That break has side effects. The loadCount/noLoadCount tally for OnlyAddSigRefWhenVisible is skipped for that layout and for every layout after it. A foreground mismatch also means the background is never compared, so backColor can look uniform when it is not. Whatever reads these tallies and colours after the loop (I still need to check what) then sees a partial picture.

My fix is to drop the break and keep the sentinel assignment, so the loop always runs to the end. After a layout has set the sentinel, every later layout compares unequal to it, which just sets the sentinel again. Nothing resets it to a real colour, so "mixed" stays mixed. This is simpler than reordering the checks or adding separate mismatch flags. One edge case remains: the sentinel could collide with a real colour that has exactly those ARGB values. That was already true before and I leave it alone.

A test should select three layouts where the second has a different foreground. It should check that foreColor is the sentinel, that backColor is still compared correctly, and that the load counts add up to three.